After a connection attempt times out, the old TCP client leaves the half-open socket behind. Skeleton data that arrives while the avatars are being posed can also be silently dropped. Timed-out sockets should be released, and every received update should eventually be applied.

When `WaitOne(3000, true)` fails, the code calls `Closed()`, logs "connect time out" and returns. The socket from the pending `BeginConnect` is never closed at that point. What `Closed()` itself tears down still needs a look. Closing `clientSocket` explicitly before `Closed()` releases it no matter what that method does. `TCPClient` and `TCPClinetP` have the same timeout block, so they get the same one-line fix.

In `Update`, `hasRecevie` is written by the receive thread without a lock. It is cleared only after one or more posing calls; in the single-avatar branch it comes between `rd1` and `rd[0]`. In team mode it is cleared inside the outer loop, once per pass. Anything the thread stores while those earlier `SkeletonTracker` calls run is therefore wiped, and that data is never posed. If the outer loop runs zero times, the flag probably never clears at all. I clear the flag once, before any posing, in both branches, so a late arrival sets it again and is posed on the next frame. This is still not a real lock, but it stops lost updates without restructuring the threading. A test should check that data arriving mid-pose is posed on the following frame, and that a timed-out connect leaves the socket closed.